The method that shifts a GraphicsPath by gX and gY names its point array `path`, which reads like another path object next to `gPath`. It also stores the result in a temporary before returning it. Tidy this so the code reads clearly, with behaviour exactly unchanged.

The offset routine copies `gPath.PathPoints` into a local called `path`. It adds gX and gY to each element's X and Y, then builds a new GraphicsPath from those points and `gPath.PathTypes`. It assigns that to `newPath` and returns it. Because the array is named `path` while sitting next to `gPath` and `newPath`, a reader has to stop and check which one is the GraphicsPath. The existing comment says PathPoints returns an array, so the source path is left alone. That holds either way. The confusion is purely in naming. I'll rename the array to `points` and return the constructed path directly, dropping the one-use temporary.

Nothing else should change. The loop bounds, the per-point arithmetic, and the reuse of PathTypes stay as they are, and so do the surrounding try/catch and the later disposal of the source. No callers are affected, since only locals change. A test could build a path with both lines and arcs, offset it, and assert the points are shifted by exactly gX and gY. It should also check that the types array matches and that the source path's points are unchanged.